In multi-engine machines whose re-spin row is one engine of several reels of one line (320, 336), the engine's cells come out laid in the wrong shape: all in one tall reel instead of one cell per reel. This happens because those machines give that engine a size written as lines by reels. Each engine should always get the reel layout of its own area. Separately, 320's free-spin line action should not fail for its regular engine, which has no line model of its own.

Today the mapping lays the engine's cells out in ViewReelsSize whenever its Width times Height equals the number of cells taken from Bounds, and falls back to Bounds' size only when the counts differ. For a re-spin row, 320 passes Size(1, 4) and 336 passes Size(1, 5), which is lines by reels. The counts match, so the old check trusts it and builds one reel of four or five lines instead of one-line reels. The count check cannot tell a transposed size from a right one. Every case that should work also works with Bounds alone: a ViewReelsSize of another count is the whole view, and one of the same count is either Bounds' size or its transpose. So I build the result from new Size(Bounds.Width, Bounds.Height) every time and update the class summary and the comment to match. ViewReelsSize may still be read somewhere else, which needs a look.

The free-spin line action indexes MultiLineModels with [i]. 320's regular engine lies beyond the line models, so that lookup would go out of range. ElementAtOrDefault returns null for it, meaning no lines of its own. Tests should check that a Bounds of four reels by one line with ViewReelsSize (1, 4) gives four reels of one cell each. A whole-view ViewReelsSize should still give Bounds' shape. An engine index past MultiLineModels should get a null model.